The fake game window controller in the tests reports every action as successful. Because of that, tests cannot show how the local web server, or anything else that calls the controller, handles a failed action. Tests need a way to make chosen actions report failure, so the error paths can be covered.

Right now every controller action in FakeGameWindowController goes through Act. Act records the call in Calls and returns an ActionResultDto. The success flag comes only from its own parameter, which defaults to true. A test has no handle for turning a member's result into a failure, so the new LocalWebServer tests can only exercise the happy path. Those tests probably want to check how a failed action surfaces over HTTP.

I'll add a public Failing set of member names to the fake. Act will report success only when the caller passed success and the member is not in that set. This keeps every existing call site unchanged and leaves the default behaviour as it is. A test only has to add the member name, for example the name passed to Act, before sending the request. Failing is keyed by member, not by member plus id, so it fails that action for every card. A test should confirm that a named member comes back with Success = false, that the call is still recorded in Calls, and that other members still succeed.